Text fields validated with the Punctuation class reject symbol characters such as =, +, <, >, | and ^. This breaks short commands and emoticons like ":-)" combined with "<3" or "=)". Punctuation validation should also accept these symbol characters.

In IsInTextClasses, the Punctuation flag only admits characters for which Char.IsPunctuation is true. .NET classes characters such as =, +, <, >, |, ^, ~ and the backtick as math or modifier symbols, not as punctuation. So Char.IsPunctuation returns false for them, and any input that uses them fails validation even when Punctuation is allowed. I could list the missing characters in a string, the way BracesAndParenthesis does with "(){}[]". But the gap covers a whole Unicode category, so I will also accept Char.IsSymbol under the same flag. That also lets in currency signs and other symbols, which I think is acceptable for text that allows punctuation.

I will update the doc comment so the wider meaning is clear. Callers that rely on Punctuation to reject such symbols probably need a look. A test should confirm that "=", "+", "<", ">" and "|" pass with Punctuation allowed, and that they are still rejected when only Digits or Space is allowed.